The SMS gateway settings carried with a batch of messages cannot say whether the gateway should send them as flash SMS. Some providers take a flash flag as its own request parameter, with a caption and a value. We want the gateway settings to carry that flash caption and value, like the other parameters, so such providers can be used.

Today the gateway model holds the provider number and link. It holds the caption and value of each request parameter: user id, password, phone number and text. It also holds the sender, feed id, the DP id and name (NDPID, CDPNAME) and DTODATE. Every property follows the same pattern: a private field, plus a public property whose setter goes through SetValue with nameof for change notification. Nothing holds a flash-SMS parameter, so a provider that needs one cannot be configured. I add two string properties, CFLASHSMSCAPTION and CFLASHSMS, in the same style. I keep them as strings and not a bool because each provider expects its own caption and value text, as with the other parameters.

Whatever fills this model, probably a query or stored procedure reading the gateway setup, needs a look so the two new columns get mapped. The code that builds the request URL should add the flash parameter only when a caption is present. A test should check that a gateway with no flash caption still builds the same request as before, and that one with a caption and value appends that pair. I also update the header comment to list the flash-SMS caption and value.